The input-signal self-adjustment in the ETR tool writes the new zero and span offsets into the grid and shows the "adjustment finished" message even when the controller rejects the commands. The operator then sees values the device never took. Only when the device accepts both offsets should the grid change and the success message appear. Otherwise the failure should be reported and the grid left holding the offsets the device still has.

Right now the handler computes zero_far and span_far and sends both commands in one Transmit call on a fresh Transceiver. It throws away the result and then sets the InputSignalSZero and InputSignalSSpan cells and calls Helper.SelfAdjustmentEndMessageBox with no condition. The existing comment already admits that the grid updates even on failure. The cause is simply that the return value of Transmit is ignored.

I'll pass that result through TransmitResult.CheckAndNotify. I expect that helper tells the user about a failure and returns whether the send succeeded, but I still need to check that it works that way here. The cell updates and the end message go inside the success branch. A separate error path inside this handler would duplicate the reporting that the helper probably gives other call sites. The int.Parse failures stay with the outer catch, and the cancel branch stays as it is. Both commands travel in one transmit, so I treat a partial acceptance as a failure and leave both cells alone.

The test should run a successful adjustment first and then point the zero command at a name the device rejects, such as "no_szero". After clicking again, cell 303 must still read "80", and one of the messages must contain "no_szero".